Nothing yet proves that collecting every blue orb in a map earns that level's flag five stars on its zone map. The level tests can play a map to its end, but they cannot open the zone map or read its sprite names. That checking is confined to the menu tests.

In the menu tests, `SpriteOf` is a private static helper. It finds a `tk2dBaseSprite` by path and returns the name of its current sprite definition. `OpenZone` is a private instance method. It finds the scene object, calls `LevelSelectZone.AppearAndEnable` with a `WorldLocation`, and steps one frame, the way `LevelSelectWorld.coSwapZone` opens a zone. The new level test collects all the blue orbs and reaches Well Done. It then has to open the right zone map and read the flag's star sprites, which needs exactly these two helpers.

I could copy them into the level tests or move them to a shared helper class. Widening both to internal is the smallest step and keeps one definition. The level test has no `MenuTests` instance, so `OpenZone` must also become static. That only works if its body uses no instance fields. The lines I've read don't, but the rest of the method still needs a look. Existing `MenuTests` callers are unaffected. The test should assert five star sprites on each map's flag.